The Create pane lists only the project templates found in the user's data folder. The default templates that ship with the installation never appear there, so a fresh install shows no templates. The shipped defaults should appear in the pane, and any template the user already has there must be left alone.

At startup, Main loads SystemVariables and then, if no language is saved, sets it from the system's UI culture. Nothing brings the installation's templates into the data folder. The Create pane reads only the Templates subfolder of SystemVariables.GetDataDir(), so the defaults under SystemVariables.InstallDir/Templates are never listed. Another option is to have the pane read both folders. That would mean two sources to merge, and the user could not edit the defaults in place. I prefer to copy the installation's Templates folder into the data folder right after SystemVariables.Load(), using FileIO.CopyFiles with CopyFlags.AsDefault. My understanding is that this flag keeps a file that already exists in the destination, but I still need to check that it behaves that way.

The copy runs on every launch, so it must never overwrite a template the user has edited. I also need to check how CopyFiles handles a data Templates folder that does not exist yet, and an installation with no Templates folder at all. A test should confirm three things: a fresh data folder receives the defaults, an existing template with the same name keeps its content, and startup does not fail when the source folder is missing.